The code in this part of the project is harder to read than it needs to be. The method that reads the user's "Personal" shell folder from the registry keeps the current-user hive in a variable called localMachine and uses the unclear names SG and SGfolder. The methods that queue map-client work onto the thread pool also cast their parameter to object for no reason. Names that say the wrong thing and casts that do nothing mislead readers. The code should read honestly, and what it does must not change.

The method that looks up the Documents path opens the "Shell Folders" key under Registry.CurrentUser and reads its "Personal" value. The local holding the hive is called localMachine, though, and the key and its path are SG and SGfolder. Anyone skimming would think this reads HKLM, which it does not. The log line after the read already names the full path, so the code and its log disagree in spirit. This is part of a wider naming cleanup across the project, where other places get the same fix: a key called currentUser that is really opened from LocalMachine, an `x` for a resource stream, and SendContacts1.

I'll rename the variables to say what they hold: currentUser for the hive, shellFoldersPath for the subkey path, and shellFolders for the opened key. I'm renaming, not restructuring. The read, the using block, the cast and the catch stay exactly as they are. The comment about the boxed int default is still accurate after the rename, so it stays too. Reworking how the missing-value case is handled would be a behaviour change and doesn't belong in a readability pass. If it matters, it needs its own look.

The second smell is in the map methods: ConnectMap, SetFolder, UpdateMsgList, UpdateNode, UpdateMsg, SetMsgStatus and DeleteMsg. Each builds a para, wraps a _mapClient method in a WaitCallback, and calls ThreadPool.QueueUserWorkItem(callback, (object)para). The state parameter of that overload is already object, so the conversion happens implicitly and the explicit cast adds nothing. If para were a value type it would be boxed either way, so dropping the cast changes nothing at runtime. I considered whether removing it could move overload resolution to a generic overload. The callback is typed as WaitCallback, though, and the call passes two arguments, so it still binds to the same (WaitCallback, object) method.

I'm leaving the larger shape of these methods alone. The repeated build-para, make-callback, queue pattern could be folded into a helper, but that is a refactor with its own risk. Since the ViewModel's public methods keep their names and signatures, nothing else should need to change. I'll still do a quick search for anything relying on the old local names, such as string-based logging or reflection, though that's probably nothing.

For edge cases, the registry read still ends in the catch when the subkey is missing (OpenSubKey returns null) or the value is absent. Either way the path comes back empty, as before. The queued calls still hand the same para instance to the same _mapClient method, on the same pool thread scheduling.

Because nothing is supposed to change in behaviour, a test should check exactly that. The Personal-folder lookup should return the same path when the value exists and an empty string when it doesn't. Each map operation should still call the matching _mapClient async method with the parameter object that was built, carrying the same Bluetooth address and node or message data. A build plus a smoke run of connecting and browsing a map folder would cover the rest.